The angle entry control has two problems. It builds its set of allowed digit characters from the current culture, even though parsing accepts other characters. It also drops the sign when the negative radio button is checked and the user types a positive number. Typed digits should be accepted exactly when parsing accepts them, and a typed magnitude under "negative" should keep its negative value.

The constructor fills mValidNumericChars from CurrentCulture.NumberFormat.NativeDigits. On a machine whose culture has non-ASCII native digits, the keystroke filter would then allow characters that ParseAngle probably cannot read, and refuse the plain digits it can. I'll take the digits from NumberFormatInfo.InvariantInfo instead, so the filter lines up with what parsing accepts. I'm assuming ParseAngle uses invariant rules, and I should check that. The local nfi becomes unused, so I'll drop it.

In the text-changed handler, a successfully parsed num is displayed as Math.Abs(num). Whatever gets stored afterward probably ignores rbNegative. So if the negative button is checked and the user types an unsigned value, I'll negate it, but only when num > 0.0. An explicitly negative entry stays as it is, and zero stays zero. Tests should cover these cases: typing 45 with negative checked gives −45, typing −45 stays −45, and the filter accepts the ASCII digits 0–9 under a culture with other native digits.